Several parts of the content creator window do not work. Clicking the "choose tags" button and the "now" button does nothing. Typing a tag that already exists adds it to the project's tag list a second time. The number, prefix, source template and both include fields are saved to the project in a form that is not the text the user typed, so they do not come back correctly. I want both buttons to respond, each tag to be stored once, and those five fields to save and reload exactly as entered, so content-creator settings survive between sessions.

Right now `cmdChooseTags_Click` and `cmdNow_Click` are plain private subs with no `Handles` clause. Unless something else wires them up, which I still need to check, clicking either button does nothing: no tag picker opens and `txtDate` is not filled. Adding `Handles cmdChooseTags.Click` and `Handles cmdNow.Click` is the smallest fix. It also matches how the rest of the project connects events, for example the load handlers with `Handles MyBase.Load`.

The tag loop calls `cProject.DeleteFromSetByValue("TAGS_", t)` and then `cProject.AddToSet("TAGS", t)`. The two set names differ, so the delete never finds the entry that the add created. Re-adding an existing tag therefore creates a duplicate. The intent is clearly delete-then-add to keep each value unique, so I'll use "TAGS" in both calls and keep that pattern. The tag picker reads the list with `SetCount("TAGS_")` while the items are stored as "TAGS_" & i, so it probably has the same mismatch. It needs the same rename and a look at how its dialog closes. The empty-piece skip around the delete and add stays as it is.

In the save routine, `sSet` receives the TextBox controls `txtNumber`, `txtPrefix`, `txtSourceTemplate`, `txtSourceInclude` and `txtSourceInclude2` themselves, not their text. Whatever `sSet` does with an object, it probably ends up storing the control's string form rather than the user's value. Passing `.Text` explicitly is clearer than relying on any conversion. The `AddToSet` calls just above already pass `.Text` from the ListView subitems, so this also makes the routine consistent.

For tests, I would pin down four things:
- Performing a click on `cmdNow` fills `txtDate` with the "dd MMMM, yyyy" format of today's date.
- Clicking `cmdChooseTags` opens the picker.
- Saving the same tag twice leaves exactly one entry under "TAGS".
- After a save, the "CC" & n & "Number", "Prefix", "SourceTemplate", "Include1" and "Include2" keys read back as the exact strings typed into the boxes.